The Matter model code no longer builds. Its relative reference to the paging model in `mapMatterExtModelToDB` now resolves to the wrong namespace. The file also imports Client and Email model namespaces it does not appear to use. It should build again with callers and the generated query unchanged.

`mapMatterExtModelToDB` declares its optional parameter as `Common.Models.Paging` and relies on C# resolving `Common` from the enclosing namespaces outward. There is now a `LorraTia.Domain.Common` namespace. From inside `LorraTia.Domain.Matter.Model`, that namespace is found before `LorraTia.Common`, so `Common.Models` no longer points at the paging model. The service code has the same problem with `Query.Common`.

I could add a using for `LorraTia.Common.Models` and write just `Paging`. But with several `Models` namespaces imported, a bare name is harder to trust. I prefer to spell out `global::LorraTia.Common.Models.Paging`, which cannot be captured by any nested namespace.

The parameter's type stays the same, so callers still compile and the default of null still works. The Client and Email model imports probably have no users here, and I'll drop them. I still need to check that no type from them remains in the file.

A test should confirm the file builds. It should also confirm that `mapMatterExtModelToDB` gives the same statement as before, both with and without a paging argument.